The track code loads navigation points from route JSON through the valderen.json JSONObject and JSONArray types. It needs to move to the org.json types used elsewhere, so loading maneuvers compiles and works against the same JSON library as the other track code.

Right now this file imports valderen.json, and loadNavPoints takes a fully qualified valderen.json.JSONObject. It reads "route", then the "legs" array, and loops over it with Length(). Parse errors are logged and swallowed, so a track keeps its shape points even when maneuvers are bad. The project is being aligned on other API shapes in the same pass: Track constructors, getProperties returning MyHashtable, and shared StringTable references. The JSON dependency should follow, switching to org.json.

I only swap the using directive and the qualified parameter type. The method body stays as it is, because JSONArray and the getJSONObject/getJSONArray calls resolve through the new import. Callers of loadNavPoints that build a valderen.json.JSONObject still need a look, since they must now pass an org.json object. I should also check that org.json's JSONArray really exposes Length() with that casing. A test should load a route with legs and check that the nav points are attached to the track. It should also check that malformed JSON still leaves the shape points in place.